When the main window selects a window entry that is already selected in the list window, the list still scrolls back to that row. This yanks the view away if the user has scrolled elsewhere. It should scroll into view only when the selected row actually changes.

Today the method that syncs the selection from the main window sets _bSelectFromMain, assigns cur to dataGrid.SelectedItem, and calls dataGrid.ScrollIntoView(cur) whenever cur is non-null. It then clears the flag. This probably runs repeatedly for the same item, since the main window re-reports its current target. So each call forces the grid back to that row, even when the user has scrolled away to look at other entries.

I'll keep a field holding the last item I scrolled to, and skip ScrollIntoView when cur equals it. I'll update the field after every call, including when cur is null, so that reselecting an item after a gap scrolls again. I considered comparing against dataGrid.SelectedItem before the assignment. That could be changed by the user clicking a row, so the result would be murkier. The comparison is by reference on CInfoWindow. If the main window rebuilds these objects, an equal entry counts as new and scrolls, which is acceptable. A test should check three things: selecting the same item twice scrolls once, a different item scrolls, and null in between re-enables scrolling.